The test result values are being renamed: the pass and fail members of TestResult are now upper-case, PASS and FAIL. Every test-case file that still refers to the old mixed-case names will stop compiling. That includes this configuration-phase test, which checks that the tester sent an RP data packet. It needs to use the new names so the project builds again. Its pass and fail outcomes and its description texts must stay exactly as they are.

This test sets results in three places. When the messages could not be fully captured, it marks the test case as failed. When the RP data packet is found, it passes if Re_fall.ParamValue equals 0x7463 and fails otherwise. When the tester could not send the packet, it marks _illegal_pkt as failed. All of these still refer to the mixed-case TestResult.Pass and TestResult.Fail. The TestResult members are being renamed to PASS and FAIL across the project. The sibling ADT/4e, ADT/3o and ADT/3e tests, the MPP and SyreZo files are being updated the same way, so these references have to follow. I could alias the old names, but the other files use the new spelling directly. Doing the same here keeps things consistent, and nothing else in the file changes.

The edit is purely a spelling change, so the behaviour must not move. The 0x7463 comparison, the description strings, the timestamps and the AddTest calls all stay as they are. NotVerified is not part of this rename, at least in the places it appears in the SyreZo file. A build is the main check. A regression test could pin the outcomes: PASS when ParamValue is 0x7463, FAIL for any other value, and FAIL when the packet is missing. I still need to search the project for any remaining .Pass or .Fail references, including in files I haven't opened yet.